The persistence interface that VCL classes implement has a name styled like a class (TPersistent), and elsewhere it appears under unreadable single-letter names. Give it one clear interface-style name and use it everywhere, including on the graphics objects. That way new persistent classes, such as a form's glass frame and a control's margins, implement the same contract under the same name.

TGraphicsObject derives from MarshalByRefObject and implements the persistence contract as an interface called TPersistent. It implements AssignTo, DefineProperties and GetOwner explicitly. Each of those forwards to a protected virtual method of the same name, and those methods call TPersistentHelper. The interface is being renamed across the project, and TCustomActionList already drops its letter-named interfaces for the descriptive ones. So every class that names the old interface stops compiling until its base list and its explicit member qualifiers change with it. A per-file using alias could keep the old name alive, but that just spreads the inconsistency. I'll rename the interface in the base list and in each explicit implementation.

The virtual methods and their helper calls stay exactly as they are, so subclasses that override AssignTo or DefineProperties keep working. I still need to check whether TGraphicsObject implements other interface members, such as GetNamePath or GetRootDesigner, that also carry the old qualifier. I also need to find any other classes or casts that still refer to TPersistent. A test should cast a graphics object to the renamed interface, call AssignTo and GetOwner through it, and confirm the calls reach the virtual overrides.